The routine that gives a control its shaped outline leaks GDI+ objects. Each call creates a new path and a new region and never releases the path or the region being replaced. Controls that are reshaped repeatedly, for example on resize, gradually use up GDI handles. The outline should look the same, with nothing left behind.

Right now the method builds a point list, adds it as a polygon to a new GraphicsPath, and assigns sender.Region = new Region(graphicsPath). The GraphicsPath is never disposed. Whatever Region the control held before is dropped without being disposed and is left to the finalizer. Because this probably runs every time the control is reshaped, the leaked handles pile up. A Region built from a path copies the geometry, so the path can safely be disposed right after the region exists. A using block is the clean way to scope it.

For the old region, I read sender.Region before assigning and dispose it only after the new region is in place, so the control never refers to a disposed object. The first call has no region yet, so I check for null. A test should reshape the same control many times and check that the outline is still correct afterwards.